In the Type 2 AAS export, a work's calls that are known only by a "System.Api" name string produce no proper Call collection. Each such call should appear as a Call element pointing at its target system and, when given, that system's API, so exported works keep their call references.

This closure class in AasType2Model stores the project uid and the work, and it already has what resolving a target needs. What it lacks is an Invoke that turns a bare call name into an element. The name is the only input, so I split it myself. I trim it, treating null as empty, and split at the first dot. The part before the dot is the target system and the rest is the API name. If there is no dot, or the dot is the first character, the whole string is the system name and the API option stays None.

I build the Call SMC through the existing helpers: makeScopedIdShort with a "Call_" prefix, the raw name as the display value, and buildCallTargetNodes fed through ensureUniqueSiblings. I don't write any new lookup logic. Tests should cover "Sys.Api", "Sys.Api.Sub" (the API keeps the later dots), a name with no dot, a leading dot, surrounding whitespace, and null.